The static setup in SymbolADCalculator assigns IS_MULTILEG_SPREAD_CALCULATOR_PROVIDER from a predicate class spelled MultiLegSpreadPredicate, with a capital L. That casing differs from how the rest of the code spells "multileg", including the provider's own name. The class name should follow the single-word "Multileg" convention used elsewhere. Readers and searches should find one consistent name, and nothing should break while the name is aligned.

Right now the static initializer builds MARKET_FUNCTIONS and then assigns the predicate providers in order. IS_MULTILEG_SPREAD_CALCULATOR_PROVIDER gets a new MultiLegSpreadPredicate. The field name treats "MULTILEG" as one word, so the camel-cased class name should be MultilegSpreadPredicate. I am renaming the class to that spelling and updating this one reference. I am not adding an alias or a subclass under the old name, because keeping two names for the same predicate would preserve the inconsistency I want to remove.

The class is declared in another file, so the rename has to happen there as well. I also need to search the whole project for any other use of MultiLegSpreadPredicate, including tests, reflection strings and configuration, since a missed reference is a compile error or a runtime lookup failure. Assignment order stays exactly as it is. The comment says the combined predicates depend on earlier assignments, so I won't move anything. The predicate's behaviour must not change. A test should confirm that IS_MULTILEG_SPREAD_CALCULATOR_PROVIDER is an instance of the renamed class and gives the same results as before for multileg spread and non-spread inputs.